The cattle TB test data class no longer builds against the current database layer. The schema builder and column types it uses have been renamed from the PhsDb names to CyvirenDb (CyvirenDbBuilder and CyvirenDbColumn), and its connection override still names the old connection type through a `Data.` qualifier. The class needs to compile and register its table and foreign key as before. The CattleTbTest schema must not change: the same columns, defaults, string lengths and foreign key to CattleEvent. Existing farm databases should keep upgrading in place without any difference.

TbTestFactory has two static hooks, DbTableSetup and DbRelationshipSetup, and both take a Data.Db.PhsDb.PhsDbBuilder. DbTableSetup creates the table with fkEventId as the key and PreviousKeeper as a boolean defaulting to false. It then adds every later column through its own AddColumn call, so an older table gains whatever columns it lacks. DbRelationshipSetup adds CattleTbTest_CattleEvent_FK, which links fkEventId to CattleEvent.EventId. The DatabaseConnection override returns Data.PhsConnection.

The cause is a rename in the shared data layer. The builder and column types now live under Data.Db.CyvirenDb as CyvirenDbBuilder and CyvirenDbColumn. Sibling factories such as JohnesTest, IbrTest and BodyCondition move to the same names at the same time. Until this file follows them, its signatures and column factory calls refer to types that will no longer exist.

I will keep the fully qualified Data.Db.CyvirenDb.CyvirenDbColumn form instead of adding a using directive and shortening each call. That matches how this file is already written and how the Castration factory, which has the same shape, is being updated. A shorter style would be tidier, but it would mix a style change into a rename. It would also make it harder to check that the only difference is the type names.

The connection override needs a closer look. JohnesTest, IbrTest and BodyCondition switch to ValraLin.Data.CyvirenConnection. This file and Castration both live in RalveLia.Data.Cattle, and in both the `Data.` qualifier is simply dropped, leaving PhsConnection. The unqualified name has to resolve to whatever type Farm.Connection.DbConnection now returns and to the type the base DataFactory declares. Otherwise the override will not compile. It probably resolves through an alias or a type that is still visible in that namespace, but I still need to check which PhsConnection it binds to now that the qualifier is gone.

The important edge case is schema drift, because AddColumn is how existing databases are upgraded. Every argument must stay exactly as it is: TestType with default -1, TbTestResult 0, TbTestMethod 3, TbTestStage 100, PerformedBy -1, TbTestLocation -1, and PreMovementValid false. TbProductUsed keeps length 200, TbProductBatchNumber keeps 30, and ConcurrencyId keeps 32, each defaulting to an empty string. Avian, Avian2, Bovine and Bovine2 keep no explicit default. The comment about a new row defaulting to stage 100 while a new TbTest object starts at stage 1 stays true, so I leave it. The foreign key name, its tables and its columns stay as they are. The hooks are probably found by name and called with a builder instance. If so, their parameter type must be exactly the new builder type, or the hook may silently fail to match. Any other factory still using the old names has to move too, and the further changed files presumably cover that.

A test should run both setup hooks against a CyvirenDbBuilder and compare the recorded table, columns and foreign key with the expected definitions: names, types, defaults, lengths and key flag. It should also run the setup on a table that already has only fkEventId and PreviousKeeper and confirm that the missing columns are added. A compile check that DatabaseConnection still overrides the base member covers the connection change.